The scheduled maintenance viewer currently opens a floor popup from its building picker and lets the user pick a floor. No page of the module asks its building picker for floor and room boxes, so this popup should not be offered here. The test should show that, so it stops treating unwanted behaviour as correct.

The existing test opens ScheduledMaintenanceInfoViewerApplet for record 138 and calls Rule_PopupFloor on the building picker's ebFloor box. It then selects a row in sGrid and expects two floors, F1 and F2, and expects BuildingFloorPopup.aspx to close. That fixes as correct a floor popup this page should never show. A building picker should offer floor and room boxes only when its page sets HasBuilding. This page does not, so the rule should not exist on the window.

I'm renaming the test to BuildingPickerWithoutFloorsOffersNoFloorPopup and giving it a summary comment that explains the HasBuilding condition. The script now stops after the rule call. The test asserts three things. The picker's ebID still shows BLD-138, so the building loads as before. No "SearchEdit_ebFloor =" value appears in the output. The run ends with the exact error "Error 1: The window offers no command Rule_PopupFloor". Checking the end of the trimmed output is stricter than a plain contains. The host code that gates the floor and room boxes probably still needs a look to make sure it follows HasBuilding.